The encoding-guessing routine in our utility code keeps three running scores, one per candidate encoding (UTF-8, Shift_JIS, EUC-JP), but their names all say "half-width kana". That is wrong: the scores count the bytes of valid multibyte sequences in each encoding, not half-width katakana. Anyone reading or tuning the heuristic is misled about what is being compared. I want these scores named for what they measure, per encoding, so the final comparison reads plainly. Detection results must not change at all: same returns for ASCII, UTF-8 (with or without BOM), EUC-JP and Shift_JIS input.

The detector makes three independent passes over checkBytes. The first adds 2 for each lead byte in 0xc0–0xdf followed by a continuation byte in 0x80–0xbf, and 3 for each lead byte in 0xe0–0xef followed by two continuation bytes. The second adds 2 for each Shift_JIS lead byte (0x81–0x9f or 0xe0–0xfc) followed by a valid trail byte. The third adds 2 for EUC two-byte pairs and for 0x8e-prefixed one-byte katakana, and 3 for 0x8f-prefixed supplementary kanji. At the end, all three being zero returns null. UTF-8 wins only if its score is strictly greater than both others. Otherwise EUC-JP wins if it beats Shift_JIS, and Shift_JIS is the fallback.

The problem is only the naming. hankakuKanaCount, sjisHankakuKanaCount and eucHankakuKanaCount suggest the code counts half-width katakana. Only one EUC branch is about one-byte katakana at all. Each value is really the number of bytes covered by well-formed multibyte sequences under that encoding's rules. The unprefixed hankakuKanaCount is worst, because it is the UTF-8 score yet does not say so next to the two prefixed ones. I'll rename them to utf8ByteCount, sjisByteCount and eucByteCount, so the encoding comes first and the unit is stated.

I considered adding comments next to the old names, or folding the three scores into a small structure. A comment leaves a misleading identifier in every comparison line. A structure would change the method's shape for no functional gain. A straight rename of the three locals, at declaration, increments and the final if/else chain, fixes the reading problem with the least risk. The existing Japanese comments, including the one about weighting three-byte UTF-8 characters above Shift_JIS two-byte characters, already describe the loops correctly and can stay.

Behaviour must be byte-for-byte identical. No condition, bound or increment changes. That includes the mixed bounds, where the loops run to checkBytes.Length - 1 but the three-byte branches guard with i < length - 2. Whether length and checkBytes.Length can differ is probably worth a separate look, but it is out of scope here. The tie rules also stay as they are: strict greater-than for UTF-8, and Shift_JIS on an EUC/Shift_JIS tie. The bom flag feeding new UTF8Encoding(bom) is untouched.

These are method locals, so nothing outside the method refers to them and no callers or other files need updating. I should still search the file for any leftover mention of the old names, in comments or in a debug print, so no stale reference survives.

Tests should pin the current results so the rename is provably inert. Pure ASCII input should return null. Japanese text encoded as UTF-8 should return a UTF8Encoding, with and without a leading BOM, checking that the BOM flag round-trips. The same text as EUC-JP should give euc-jp, and as Shift_JIS should give shift_jis. A case where the EUC and Shift_JIS scores tie would also be useful, to lock in that Shift_JIS wins it.